The colour-distance helper computes its hue, saturation and brightness differences in variables named r, g and b. Those names suggest RGB channels, which misleads anyone reading or changing it. The variables should carry names that match what they hold, with the result unchanged.

The method takes two colours, s and t. It computes the hue difference the short way round the circle, taking the smaller of the absolute difference and 360 minus it. It then takes the saturation and brightness differences and returns the sum of their squares. Those three values sit in locals called r, g and b. A reader would naturally take them for red, green and blue, even though the comment just above talks about hue as an angle. I am renaming them to hue, saturation and brightness. This matches the GetHue, GetSaturation and GetBrightness calls that fill them. The same kind of cleanup is going into other files, for example obj becoming data and -1 becoming Timeout.Infinite.

This is purely a rename. The arithmetic, the wraparound by Math.Min and the order of the terms all stay the same, so the returned value must match exactly. I am not changing the weighting. Hue spans up to 180 while saturation and brightness span far less, so hue dominates the distance, and that behaviour stays as it is. A test should pin down that hue values of 355 and 5 count as 10 apart, and that identical colours return 0.